Several scripts carry misspelled method and field names: the shop window's listener teardown is called FN_Cancle, its purchase routine is FN_BayCar, and the same misspelled teardown name, plus a field ShadowCpoy, turns up in other scripts such as the game-over window and the player. These typos make the code harder to search, read and talk about. Spell them correctly everywhere they occur, without changing any behaviour.

In the shop window, OnDestroy calls FN_Cancle, which removes the two UILOGIC listeners that the registration method adds: the reset-gold event handled by FN_UpdateGold and the shop buy response handled by FN_BuyCallBack. FN_btn_buyCallBack calls FN_BayCar, which returns early when CurId already matches the saved current id, switches locally when the car is owned, and otherwise sends a buy request. None of that logic is wrong. Only the names are misspelled, so I rename FN_Cancle to FN_Cancel and FN_BayCar to FN_BuyCar and leave the bodies alone. The doc comment on the buy method only mentions FN_BuyCallBack, which is already spelled right, so it can stay as it is.

These are private, non-public methods called from the same class. A rename has to update the declaration and every caller together, or the build breaks. The same FN_Cancle typo appears in GameOverWindow and Player, and Player also has a ShadowCpoy field, so I fix those in the same pass to keep the naming consistent. I still need to search the project for other uses, especially any reflection, SendMessage or Invoke calls that look these names up as strings. The compiler won't catch those. No new behaviour means no new test. The check is that the project compiles and that destroying the shop window still unregisters both listeners.